In the arithmetic caller wrapper, several local names say the opposite of what they hold, or suggest the wrong type. The two flags that describe the optional OK and NG region outlines are named as if they mean "there is no OK region" and "there is no NG region". In fact they are true when such a region was supplied. In the edge-scanning loop, a float variable carries an integer-style prefix. This misleads anyone who reads or changes the ROI handling or the scan-window arithmetic. The names should match the meaning and type, and behaviour must not change at all.

Three wrappers build the optional OK/NG outline data the same way before calling native code: the barycenter one, the bright-or-dark-area barycenter one, and the flaw-detection one. Each declares two bools, `bNoOK` and `bNoNG`, fills them through `buildOKNGInfo` as out parameters, and passes them positionally to `getBarycenterDll`, `getBarycenterOfBrightOrDarkAreaDll` or `DetectFlawsDll`. Inside `buildOKNGInfo` the matching out parameters are `HaveOKROI` and `HaveNGROI`. Both start false. `HaveOKROI` becomes true when `apcOKROI` is non-null with at least 3 points. `HaveNGROI` becomes true only inside that OK branch, and only when some NG entry qualifies. So the value in `bNoOK` is really "an OK region exists". The name inverts the meaning.

One fix would be to invert the value so that it matches the name. I reject that because it changes what reaches the native functions. Those functions are fed the same value `buildOKNGInfo` produces, and they probably read it as presence, since that is how the helper defines it. Renaming the locals to `bHaveOK` and `bHaveNG` is the change that makes the names honest without touching any value. The arguments go across positionally, so the renamed locals stay in the same slots. I still need to check the P/Invoke declarations. If their parameter names also say "No", they should be brought in line for the same reason. I keep the out-argument order in the calls as OK then NG, matching the helper's signature. The order in which the two locals are declared does not matter.

The edge-scan loop has the second misleading name. `nScanExtPixel` is declared `float` and holds a line endpoint coordinate from `pfLine`, shifted one pixel outward. I rename it to `fScanExtPixel` so the prefix matches the type used elsewhere, such as `fX` and `fY`. The four direction cases keep their exact arithmetic. Case 0 takes `pfLine[1] - 1`, or `pfLine[3] - 1` when `pfLine[1] > pfLine[3]`. The other cases mirror this, with case 1 and the default case using the opposite comparisons and signs. Each case casts the sum or difference to int before any division by 2. That integer truncation is existing behaviour, and it stays as it is. The point of this work is naming, not reworking the window maths.

Other files in the same namespace get the same kind of sweep. Examples are the region counter in `buildOKNGInfo`, the radius and angle temporaries in the ring-strip code, the QR scale arrays and the test entry point's bitmap. Some of those files also now pass the real buffer length, such as `nROIs.Length` and `nInfo.Length`, instead of a literal 1024. In this file, the flaw string buffer is still passed as 1024 to `DetectFlawsDll`. Whether that matches the size allocated for `strFlaws` still needs a look, but it falls outside a pure rename.

There are no behavioural edge cases to handle, because no expression changes apart from identifiers. The thing to guard against is a missed occurrence. A stale `bNoOK` would fail to compile, which is the good case. A shadowing name with the same spelling elsewhere in the method would not fail, so I search each method fully. The calls with no ROIs, OK only, and OK plus NG must still produce the same flag pairs as before.

A test should pin down that output is identical before and after. It should run each barycenter wrapper and the flaw detector on a fixed gray image with no ROI, with an OK polygon only, and with OK plus NG polygons, and compare centres and flaw lists. It should also run the edge-finding routine in all four scan directions on an image with several edges and check the collected positions are unchanged.